When a change is fired for the root document id (the empty string), every root subscriber is notified twice instead of once. Each subscriber should receive a given change exactly once, whatever the document id. The doc comment should then describe that behaviour correctly.

Fire first notifies the endpoints registered for docId, probably through a lookup in _watcherDocuments, and then looks up the "" entry and notifies those root endpoints as well. When docId is itself "", both lookups return the same dictionary, so every root endpoint's Fire runs twice for one change. The doc comment claims the opposite, that a root subscriber runs only once. The simplest fix is to skip the second, root lookup when docId is "". I prefer this to deduplicating endpoints across the two collections because it needs no extra allocation and states the intent directly. The comment needs rewriting to describe the skip.

For non-empty ids, the order stays the same: document endpoints fire first, then root endpoints. Callers of Fire that might pass null or whitespace still need a look, since only the exact "" is guarded. A test should pin three cases. A root subscriber receives a change for docId "" exactly once. For a specific docId, both the document and root subscribers fire once each. The document endpoints fire before the root endpoints.